The drug view model still fetches prescription lists through the old static `Api.Api.IErs2Get` helper and then parses the JSON string by hand. It should go through the shared DMED API client like other callers, so requests and deserialization are handled in one consistent place.

Today both prescription-loading paths in `DrugViewModel` call `Api.Api.IErs2Get` with the `dmed/doctor/prescription/find/{pno}` URL and pipe the raw string through `JsonToObj<ListPrescriptionResponse>()`. That keeps this view model tied to the legacy static API and duplicates parsing that the client can do itself. I switch both calls to `DmedApiClient.Instance.GET<ListPrescriptionResponse>`. The URL, the query string and the assignment to `Model` stay exactly the same, so the server sees the same request. I am not adding a local helper to share the two identical calls. This is a straight swap.

One thing still needs a look. I should check how `GET` reports HTTP or parse failures compared with `IErs2Get` plus `JsonToObj`. If it throws where the old path returned null, or the other way round, the code after `RaisePropertyChanged(nameof(Model))` may see a different `Model`. A test should check that a known response fills `Model` the same way. It should also check that both the `withoutOrder` true and false values still reach the URL.